The view's ruler raises RulerPosChanged too often. Whenever any scale's actual range changes, it is repositioned and reports a move, even while hidden or when that scale does not run along it. Listeners then get spurious position notifications. The ruler should move and notify only when it is shown and the changed scale is its own.

Today the range-changed handler refreshes the curve list and then calls m_pRuler.SetLastPos(pScale) for every X or Y range change, with no condition. SetLastPos recomputes m_Center through pScale.CalcScalePoint, and that overwrites both coordinates, so a Y-range change can shift a vertical ruler as well. For the crosshair it also fires a position event. I want to guard the call with m_pRuler.IsActive() and compare the scale against the one the ruler follows. I plan a small helper for that: the ruler's ref scale if one is set, otherwise GetXScale(0) for a vertical ruler and GetYScale(0) for a horizontal one.

Inside SetLastPos, only the coordinate along the scale should change, chosen with GetPosition().IsHorizontal(). An empty m_LastPos should be re-derived from m_Center, just like a null one. SetScValue should store a clone of the value as m_LastPos, so the ruler keeps that value when its own scale is later rescaled. The test covers three cases. A hidden ruler gets no notification when X changes. A shown vertical ruler gets none when Y changes. Changing its X scale afterwards gives exactly one notification.